Saving the preferences screen does not make every choice take effect. Debug mode and the error-report option apply straight away, but the choice of whether screens show their instructions only takes hold after a restart, and startup probably does not apply the stored preferences consistently either. Saving should make every preference take effect at once, and a fresh start should honour what was stored. Users expect a saved setting to act immediately, and a partial effect makes the screen look broken.

Right now `Save` writes each preference with `DbManager.SaveSettings` and then applies two of them itself. For debug mode it calls `LogManager.EnableAll()`, or `DisableAll()` and then re-enables ERROR and APPLICATION. For the error-report option it sets `MainWindowViewModel.Instance.SendErrorReportsTOCSOption` inside each branch. Nothing applies the instructions-visibility preference. The apply logic lives here and nowhere else, and a start needs the same effects, so keeping it in the save handler means it would have to be copied.

My plan is to give `MainWindowViewModel` one `ApplyPreferences` method. It reads the stored settings and applies debug mode with its log categories, the error-report option, and the default for instructions visibility, which new views pick up from a static on `BaseViewModel`. `Save` then only persists each value and calls that method once, after the last `SaveSettings`. That order matters, because the method reads from the database and has to see the new values. The startup path calls the same method once the database is connected, both after a normal connect and when setup completes. This keeps save and start from drifting apart. Blank stored values are skipped, so a missing setting leaves the current state alone. The fallback branch that stores Automatically stays as it is.

A test should set debug mode on and instructions off, then execute `SaveCommand`. It should then assert two things: `MainWindowViewModel.Instance.IsDebugModeEnabled` is true, and a newly built `HelpViewModel` has `AreViewInstructionsVisible` false. Afterwards it should restore the defaults and save again, so other tests are not affected.